Reports that should read from the gateway's external MSSQL database don't. The converter never marks itself as external, so it doesn't learn this server's ServerID, and rows belonging to this server outside the local date range are missed. The MSSQL max-of-two expression also needs correcting.

Today MSSQLSyntaxConverter has no constructor of its own. Its WhereServerID and other branches depend on IsExternalDB, and nothing in this class sets that flag, ServerID or ExternalDBType. So an MSSQL external database is probably filtered as if it were local. I'll add a constructor that sets IsExternalDB to true and asks the TI service through GetExtDBInfo for ServerID and TIServerDisplayName. It also sets ExternalDBType to DBExtType_MSSQL. This matches the MySQL and PostgreSQL converters, which fill ServerID up front because it goes unquoted into the WHERE text.

The external branch of GetMaxFunc(argument1, argument2) puts GetObjectOwnerName() and a dot in front of the function name. I'm dropping that prefix so it returns GetMaxFunc() followed by the two arguments, like the PostgreSQL converter. It is still worth checking whether GetMaxFunc() itself already supplies any owner qualification. The external-database tests cover MySQL and PostgreSQL. An MSSQL case should check that this server's rows come back when they fall outside the local range, and that another ServerID's rows are excluded.